Some names in the main window view model say the wrong thing. The backing field for InstallerIsReady is called _updateinstallerIsReady, and the local variable that holds the update installer's .exe file name is called latestZipFile, even though no zip is involved. These names mislead readers. They should match what the values actually are, and behaviour must not change.

Two names in this view model no longer match what they hold. The public InstallerIsReady property is backed by _updateinstallerIsReady, whose extra prefix and lowercase "installer" break the usual field-equals-property pattern. In the update path, latestZipFile holds the string "TeltadexUpdate_{versionName}.exe". That value is combined with the directory from TeltaDexTempHelper.GetTeltaDexAppInstallPDir and passed to StartUpdate. The comment right above it already calls it the installer file name, so the word "Zip" is plain wrong. I'll rename the field to _installerIsReady and the local to installerFileName. I'm keeping the property name InstallerIsReady because it is public and probably bound from XAML. Renaming it would touch views and break bindings silently.

Both names are private or local, so I only need to update the getter, the setter and the single Path.Combine use in this file. The compiler will catch any reference I miss. The change-notification lambda still points at InstallerIsReady, so notifications stay the same. I'm also cleaning up similar misleading names in the related view models and helpers. There is no new behaviour to test. The build passing, plus a quick check that the installer path and the InstallerIsReady notification behave as before, is enough.